The main menu has an entry for the students' evaluation screen, but opened that way it shows no record and there is no list of evaluations to choose one from. The screen only makes sense for one exam. The entry should go, and the tutoring tests should still cover the screen.

The tutoring test opens EvaluacionesAlumnosModiForm twice. First it uses AbreDesdeMenu, which clicks the main menu item named after the form, and checks that uxtxtAlumno is empty. Then it builds the form with Id set to the exam and MdiParent set to Principal. That first step only confirms the menu opens an empty, useless screen. Once the menu entry is gone, AbreDesdeMenu's First call finds no matching item and throws, so the test would fail for the wrong reason.

I drop the menu step and keep the direct construction. A comment will say that nothing in the program opens the evaluation, so the test builds it as its caller would, for one exam. I don't fake a menu item, because that would test something the program doesn't offer. The assertion that still matters stays: for the exam, uxtxtAlumno shows "Luis Gómez". The menu definition itself probably needs the entry removed. I still need to check whether any other test or menu code refers to this form through the menu.